Text typed on the canvas with the text tool should work with Path Fitting and Convert to Shape, just as text loaded from a saved document does. Our only end-to-end check builds its text from a hand-written document, so the way users actually make text (text tool, click, type) is never exercised. When only the typed text is selected, Path Fitting should stay disabled. Converting the text should give a path. After undoing, with both selected, fitting should seat the text along the shape's edge. The Mac canvas should also redraw properly while this happens.

The current test writes a document containing a text object with a fixed outline and a square path, then opens it and selects items through the outline view. It checks that Path Fitting is disabled, that conversion gives two paths with exact bounds, and that the fitted text's bottom sits just above the square's top edge. That proves the commands work on loaded data. It says nothing about text made through the text tool, where the outline comes from the font at typing time and the canvas has to refresh as the editor changes.

I want the test to follow the user's path instead. It picks the first shape, presses t, clicks the canvas at 60,60, types "Hi" into textEditor, and runs the same menu sequence. The first object is the shape, which I can pin exactly at 139.2,139.2 with a size of 26.5x26.5. The typed text's outline depends on font metrics, so for the converted text I only assert that it is a path. For the fitted result I take the second object's tight bounds. Its bottom should fall between 13820 and 13920, just above the shape's top at 13920. Its left should fall between 13920 and 16570, so it lies within the shape's horizontal span. The old test made the same kind of check against a different square.

On the Mac side, the view wrapper's Invalidate sets NeedsDisplay directly. When the wrapped view is the flipped canvas view (SCLFlippedView), I route the call through that view's own Invalidate instead. It probably keeps extra drawing state that a plain NeedsDisplay skips, which would leave typed text or fitted results out of date on screen. Other views keep the old behaviour. I still need to check that SCLFlippedView.Invalidate ends up marking the view for display itself.

Edge cases: the disabled-menu check has to run while only the text is selected, right after typing and before Select All. The undo has to restore the text as text, not as a path, or the second fitting would be meaningless. The test name and comment should now say "typed" text, to make clear this covers the text tool rather than loaded documents.